Some item lists are never shown as a tab in the interface, but the tab type enumeration has no value for them. Code that handles such hidden lists has to borrow an unrelated tab value or use a bare number. We need a proper named tab type for an invisible list.

EThingTabType currently lists concrete UI tabs with explicit integer values, ending at CRISTALLS_TAB = 23. Every thing list is assumed to belong to one of these visible tabs. Hidden lists have no member of their own, so callers either reuse a visible tab's value or cast a raw integer. I am adding a member INVISIBLE_TAB_LIST with value 0. I place it after CRISTALLS_TAB, which needs a trailing comma, rather than renumbering the existing members, because their numbers probably match data exchanged elsewhere.

Choosing 0 has consequences I need to check. It is the enum's default value, so any uninitialised EThingTabType field or default(EThingTabType) will now read as the invisible list. That is probably what we want, but I should confirm nothing relies on 0 meaning something else. I also need to check whether any member in the earlier part of the enum already equals 0. If one does, the two names alias each other, and a switch with case labels for both will not compile. The code that creates hidden lists and the tab-building logic need updating to use the new member and skip it when building visible tabs. A test should confirm that a list tagged this way produces no visible tab and that the existing tab values keep their numbers.